The console harness that drives the game can't exercise Google Play sign-in. Every run behaves as if sign-in works, so nobody can check from the command line what the game does when a player is offline or when sign-in fails partway through a session. The printed screen also leaves out which music is playing and where the scrolling sky is, so menu/in-game transitions and sky movement can't be checked by reading the output. I want a way to start the harness offline by passing the word "offline" on the command line. I also want a typed command to make later sign-ins succeed or fail. Finally, the screen dump should report the current music and the sky offset.

Right now Main treats the first argument as the prefs path and the second as the difficulty. It parses them straight from args. The command dispatcher knows click, toggle, hold, touch, wait, notification, friend and ad, and answers anything else with a usage string. Screen() ends with level, mode, lives and gems. Nothing touches PlayGamesPlatform, so sign-in presumably always takes the stub's default path. The audio and sky state never appear in the output, even though AudioManager.Instance.MainMenu and InGame exist. There is also probably a Sky object whose material offset scrolls.

For startup I'll make "offline" a bare word that can appear anywhere. I copy args into a list and set PlayGamesPlatform.SignInSucceeds to the negation of list.Remove("offline"). Then I rebuild args from what remains, so the positional prefs path and difficulty keep working unchanged. Making it a third positional argument would force users to spell out the path and difficulty just to go offline. List.Remove only drops the first match, which is fine for one word. The matching is case-sensitive, unlike the difficulty parse, and I'll accept that. For runtime control I add a "signin" case to the dispatcher. It is guarded by a when clause accepting only "ok" or "fail". Anything else falls through to the usage message, and I extend that message with "signin ok|fail" so it stays accurate. The static field on the stub is presumably read at the moment sign-in is attempted, so flipping it mid-run should affect the next attempt. The game code that reads it still needs a look.

For the screen I append ", music menu", "in-game" or "none", checking MainMenu first. GameObject.Find("Sky") can return null in scenes without it, so the sky part is only printed when the object exists. It shows the y of the _MainTex offset with two decimals under InvariantCulture, matching the other formatted numbers. I'll update the summary comment on Screen to mention music and sky.

Tests that compare whole screen lines will now see the extra music and sky text. Assertions using Contains should survive, but exact matches need checking. Tests should start a run with "offline" and confirm the prefs path still comes from the first remaining argument. They should also confirm "signin fail" then "signin ok" changes the sign-in outcome, that a bad value yields the usage text, and that the music label switches from menu to in-game when a level starts.